When the server refuses a channel-enter request, or the request fails, the client still acts as if it is in the requested channel. Asking for that same channel again then sends nothing, so the user can never retry it. A refused or failed request should leave the client's current channel as it was before the request.

In ReqConnectChannel's send path, TGTCPCommunity sets commServerId to channelNum before calling RequestHttp with TGPacketEnterChannel. OnResponseEnterChannel simply returns when Success is false or Recv["ret"] is false, so commServerId keeps the refused channel. The branch before the send probably compares the request against commServerId, so a second request for the same channel is treated as already connected and never sent. Moving the assignment into the success path would also fix it. But commServerId is set early on purpose and other code may read it while the request is pending, which still needs a look. The narrower fix is to remember the old value just before overwriting it and restore it on both failure returns.

One edge case is two requests in flight at once. The remembered value would then belong to the later request, which I accept for now. The test asks for channel 5 and has the server answer {"ret":false}. It pumps until commServerId is back to -1, then asks for 5 again and checks that the server really receives a second request with channel_id 5.